The consumption limit fields on this channel settings panel (Min and Max control values) use whatever number format the current Windows culture has. On a Russian-locale machine a value is shown as "1,5", but the numeric input boxes elsewhere in the app accept and check "1.5". Depending on the locale, saving can fail with "Неверный формат" or a value can be misread. The Min/Max limits should be shown and read back in one fixed format, the same on every machine and consistent with the other settings panels.

Right now the panel fills mCtlConsLessVal and mCtlConsMoreVal with consumeLess.ToString() and consumeMore.ToString(), and reads them back with float.TryParse using only the text. Both calls pick up the thread's current culture. On a machine whose decimal separator is a comma, the text box gets "1,5". The text box control, however, checks keystrokes with a plain Double.Parse that I am also pinning to the invariant culture. A user typing a period then either gets rejected input or sees TryParse fail and the FormatException "Неверный формат: Контроль Min/Max [channel]". Values can also drift between machines whose locales differ.

The fix is to format both values with CultureInfo.InvariantCulture when loading, and to parse with NumberStyles.Float and CultureInfo.InvariantCulture when saving. I prefer the invariant culture to explicitly passing CultureInfo.CurrentCulture because the validating text box, the Modbus parameter panel and the RTC calibration field all move to invariant at the same time. One convention across the app beats a per-locale one. NumberStyles.Float keeps leading and trailing whitespace, a sign, a decimal point and an exponent acceptable. It rejects thousands separators, so "1,5" now fails with the existing message rather than being silently read as 15 or 1.5. The Min > Max comparison after parsing stays as it is.

A test should set a comma-decimal culture on the thread and check three things. Loading consumeLess = 1.5 shows "1.5". Saving "1.5" produces 1.5f. Saving "1,5" throws the FormatException. A round trip of a value like 0.1f should also be pinned so the invariant ToString output parses back to the same float.